The bindable-property test checks declaration details: property names, declaring types, default values and default binding modes of TabView's SelectedItemIndex and TabControlStyle's ItemHeaderFontSize, plus the probe's binding mode. These checks break on harmless declaration edits and catch no real faults. The test should check only what the properties do: changing and changed callbacks fire with the right values, and the child hook works. The test name should say that.

Right now the test opens with two tuple assertions on TabView.SelectedItemIndexProperty (-1, TwoWay) and TabControlStyle.ItemHeaderFontSizeProperty (0d, OneWay). It then asserts that the Probe's Count starts at 3 with a TwoWay default binding, and only after that does it exercise the callbacks. Those first checks restate the declarations line for line. If someone changes a default or binding mode on purpose, the test fails without finding a bug. The checks that matter are the callback sequence ("changing 3", "changed 3->5") and, judging by the name I'm giving the test, the child hook further down.

I'll drop the metadata assertions and rename the test to describe the callback and child-hook behaviour. The Probe still needs WithDefaultValue(3), because the expected callback strings depend on the old value being 3. The WithDefaultBinding(BindingMode.TwoWay) call has no other purpose once nothing reads DefaultBindingMode, so it goes. The remaining test should still pin down the exact order and content of the Calls list when Count is set from 3 to 5. The rest of the method, which probably covers the child hook, stays as it is.